In the span-data table builder, the two locals that hold the optional slab-continuity cell pair are named str1 and str2. That tells a reader nothing about what goes in them. Give them names that describe their contents, so the row layout can be understood at a glance. Report output must stay exactly the same.

At present the builder declares str1 and str2 as empty strings. When model.IsSlabContinuityApplicable() is true, it sets them to "Concrete Slab Span Type" and model.SlabData.Continuity.Label. It then passes both to table.AddRow ahead of "Support Width" and the formatted SupportWidth. The comment already explains that the blank pair keeps Support Width in the right-hand columns, but the generic names hide that the two hold a label and its value. I'm renaming them to continuityLabel and continuity. Nothing else changes: the empty defaults, the condition and the argument order all stay.

This is a pure rename with no behavioural edge cases. Both branches have to produce identical rows. The blank-pair case matters most, because it controls column alignment. If anything is tested, it should be that the row renders with empty first cells when continuity does not apply, and with the label and value when it does. The same str1/str2 pattern in the loads table and the AddRow helper, and the lone str2 in the BS interaction formula, get matching descriptive names in the same pass.